Two small fixes in the shared UI code. On the student side, the enlarged remote-head panel toggles according to the last synchronous operator even when the session is no longer synchronous, and it should respond only during a synchronous session. Also, when the capture folder cannot be created, an error appears but the save still goes ahead with the same path, so the save fails again later. It should stop after the error instead.

In the student-side branch, the switch on _userState.SynchronousOperator decides whether the enlarged remote-head panel is toggled, with CODE.EnlargeStudentHeadVideo among the cases that do so. Nothing in that branch first checks _userState.IsSynchronous. After synchronous mode ends, SynchronousOperator probably still holds its last value, so the panel can still toggle from a stale state. The simplest fix is to guard the whole switch with IsSynchronous. Clearing the operator wherever synchronous mode ends would also work, but every exit path would need checking, and the guard is local and obvious.

In the capture save, the catch block around folder creation shows "Error:" plus the message and then carries on to build the file name and save. With no folder, that save will probably just throw again. Returning right after the message ends the save cleanly. Tests should cover two things: with IsSynchronous false, the panel does not toggle for any operator value; with folder creation failing, no file write is attempted.